Pressing the register button under Mono hangs the UI and the web service call ends with a timeout, even though the server answers. Registration should complete normally when triggered from the UI, without freezing the window or failing.

Today the client's register method just forwards to base.Channel.register(code, name) on whatever thread calls it, and that is the UI thread, since a button handler invokes it. The call is synchronous, so the UI thread blocks until the reply arrives. Mono's HTTP channel probably captures SynchronizationContext.Current and posts the completion of the reply back to that context. The context's thread is the one sitting blocked in the call, so the reply is never processed and the call times out. This is a classic deadlock.

I would rather not push the call onto a background thread, because the callers would then have to change. Instead I clear the current SynchronizationContext just for the duration of the channel call, so the channel completes on a pool thread, and I restore the saved context in a finally block so exceptions and timeouts still leave the UI context intact. A test should check that after register returns or throws, SynchronizationContext.Current is the same instance as before.